The polar/rectangle unwrap filter is hard to read and maintain. Its main method uses opaque locals such as num3 through num22, v, numPtr, numPtr2 and numPtr3. To tell the image centre from the radius, the sampled source coordinate or the angle offset, you have to trace the arithmetic by hand. The InsideOut filter follows the same pattern and is being cleaned up alongside it. I want the same variables in both filters to carry meaningful, matching names, so that their geometry can be reviewed and compared. The rendered output for every option combination must stay exactly the same.

The method reads the source and destination bitmaps through raw byte pointers. It computes the image centre as half the width and half the height, and takes the smaller of the two as the radius of the inscribed circle. It also converts the Int1 setting from degrees to radians. When Bool1 is set, each destination row becomes a distance from the centre and each column becomes an angle over a full turn. The source point is then the centre plus that distance times the sine and cosine. Otherwise, each destination pixel inside the circle has its angle and distance taken from the centre. The angle picks the source column and the distance picks the source row, and the outermost ring gets a soft alpha edge. Finally, Bool2 and Bool3 may copy the result onto a square or coloured canvas.

None of that is wrong as logic. The problem is that every value is a numbered local, so the code explains nothing about itself. The comments do the explaining, and they drift easily. InsideOut uses the same numbering for the centre, radius and source coordinates, which makes it tempting to assume num5 means the same thing in both. Here it does, but nothing in the code guarantees that.

My plan is a pure rename. num5 and num6 become centerX and centerY, v becomes radius, num8 becomes angleOffset, and num3 and num4 become srcX and srcY. The per-pixel values become angle, dy, distance and edgeFraction. The row padding is num9 and becomes rowPadding. The pointers become srcPtr, srcPixelPtr and dstPtr. The canvas size becomes newWidth and newHeight. InsideOut gets the same names for the same roles, plus mirroredRadius for its flipped distance. I also considered extracting a shared helper for the centre, radius and edge-alpha logic. I'm not doing that now, because it changes structure and would make it harder to confirm the output is identical. Consistent names come first and make any later extraction easier to judge.

One non-rename touch is the DrawImage offset. It is currently cast with int around an expression that is already integer subtraction and division. Dropping the cast leaves the value unchanged, including when the canvas is narrower than the image and the difference is negative. Integer division truncates the same way with or without the cast.

While renaming, I notice that srcPixelPtr is advanced every pixel but never passed to ClampBicubic, which samples from srcPtr. It probably has no effect, but that needs a look on its own rather than being folded into this rename. The same goes for the per-pixel padding stepping that the comments describe. I keep every expression, comparison and constant exactly as it is, including the angle range checks against 2π and the radius-minus-one edge threshold.

A test should pin down that the output is byte-for-byte identical before and after. It should cover both Bool1 modes, several Int1 angles including zero and values large enough to trigger the wrap, and Bool2 and Bool3 in all four combinations. It should use square images, non-square images in both orientations, and odd dimensions so the half-pixel centre is exercised. InsideOut needs the same comparison on the same images.